TableDataManager still carries lookup helpers for upgrade-grow and battle-point tables, get_UpgradeGrowTableData and get_BattlePointData, that nothing appears to use any more. They add clutter and imply the data is still consumed. These unused accessors should go, so the class reflects what the game actually reads.

Today get_UpgradeGrowTableData returns the entry from m_DicUpgradeGrowTable for a given ID, and get_BattlePointData returns the entry from m_DicBattlePoint for a StatType, each giving null when the key is missing. This is part of a wider cleanup that also drops set_PvpResult from ThreeBattleManager and set_Result and release_Room from RaidManager. Before I delete them I need a project-wide search for both method names, including reflection or string-based calls, to confirm there are no callers.

I am removing only the two accessors and leaving the dictionaries and their loading alone here. Whether m_DicUpgradeGrowTable and m_DicBattlePoint are still filled or read anywhere else needs a separate look. Removing them now would risk touching table loading. There is no behaviour to test. The check is that the project still compiles and that the remaining getters, such as get_UnitEvolutionTableData, behave exactly as before.